When the builder explains an invalid join or face override, it has a plain face mode in hand and two module locals it has already set to null. The face check should accept that directly and fill in both modules, so the explanation code reads simply and can name the two modules.

Today `FaceEdits.Problem` takes a nullable `FaceMode?` and returns the two facing slots through `out` parameters. Those slots come from `grid.TryGetSlotAt`. In `BuilderTab`, the issue description always resolves a concrete mode: `Connected` for an invalid join, otherwise the last stored override on that face. It declares `a` and `b` as null before the call and then uses them to name the modules. I want that call site to pass its `FaceMode` and its already-initialised locals by `ref`.

I'll add an overload that takes a non-nullable mode and `ref` slots and forwards to the existing method. The mode is cast explicitly to `FaceMode?` so the call resolves to the nullable version and does not loop back into itself. I'm not changing the original check to `ref`, because callers that really have no mode still need the nullable path with `out`. The overload is legal only because the mode types differ. `ref` and `out` alone cannot tell two overloads apart. Since the forwarding call uses `out`, whatever `a` and `b` held beforehand is overwritten. A test should show that the "no door slot" message still names both modules, and that a join or override still reports the same problem as before.